The VideoRender class no longer builds. It still calls Logger.Write with the old mixed-case level names LogLevel.Error, LogLevel.Warn and LogLevel.Debug. The logging utilities the app now uses spell their levels differently, and other renamed APIs are being adopted across the app at the same time. The video render path's logging needs to compile again against the current logger without changing what it logs or when, so that render, queue and swap-chain failures stay visible.

In this class, Logger.Write is called in six places. GetSwapChain's catch logs at Error. The render-queue TryAdd failure, which has a 1000 timeout, logs at Debug. IsValidFrame logs at Warn when either dimension is 1 or less. The frame render catch logs at Warn, with one branch for a null frame and one for a non-null frame. The RenderingThread catch logs at Error. All of these use the old mixed-case members of LogLevel. In the other files I am updating, the same calls become upper-case names such as ERROR, WARN, DEBUG and INFO, and Critical becomes FATAL. So the level type now exposes those names, and the old ones probably no longer resolve.

The fix is to rename each level reference to its upper-case equivalent and touch nothing else. One option is a local alias, or a shim that maps the old names onto the new ones. That would hide the mismatch and leave this class inconsistent with the rest of the app, so I rename the references directly. The message text, the control flow and the return values all stay exactly as they are. IsValidFrame still rejects frames of 1 pixel or less, and the render error branches still tell a null frame apart from a non-null one.

I should check whether this file imports LogLevel through a namespace that still points at the right type. One of the other files aliases LogLevel to VoipLiteUtilities.LogUtil.LogLevel, and this file should probably resolve to the same type. There is no behaviour to test beyond a successful compile. A quick check that the warnings still appear at warn level when a render fails would confirm the mapping.